On panels with more than four partitions, the partition cell in the grids shows a hex mask. The embedded box selector does not read that text as hex when it opens, so the boxes can show the wrong partitions. The column is also too narrow for the wider selector. Opening the cell should show the current partitions, and the whole selector should fit.

The handler that shows the embedded box-selection control sets GridMode to true, and ReadOnly and BackColor from the list view and the cell. The cell's value was loaded into the control before this point. When `_device.Panel.Quantities.Partitions` is above four, the mask is stored as hex text, with one digit for each four boxes. Reading that text in the default number style gives the wrong boxes. The fix is, for that case only, to set `NumberStyle` to `TagNumberStyle.HexNumber` and then assign `Selection` again from `args.Item.SubItems[args.Column].Text`. This makes the control parse the same text as hex. Setting the style alone probably would not re-parse a value that is already loaded, so both steps are needed. Panels with four or fewer partitions keep their current path untouched.

The same block is needed in the other forms that embed this control, and I give each partition column the same width of 165. This form's column is 80 today. A test should open a cell on a panel with more than four partitions and check that the boxes match the hex mask. It should also check that a panel with four partitions behaves as before. One thing still needs a look: the handlers are attached again each time the control is shown. Re-assigning Selection might fire SelectionChange and write back to the cell, so I need to confirm the value written back is unchanged.